In BookWindow's Choice helper, the pill background is built in two steps with a throwaway local that is used only once. Fold this into a single expression so it reads like the other layout code, while keeping exactly the same visuals and the same return value.

Right now Choice creates the pill with Ugui.Image, using the PackPill sprite and a colour that depends on selected. It stores that image in a local named graphic. Then it passes graphic to Ugui.At with the given area and stores the result as choice. After that it hangs an "Edge" image off choice.transform, stretches it, and returns it. The graphic local does nothing except carry the image into Ugui.At. I'll nest the Ugui.Image call directly inside Ugui.At. That matches the style of the return line, which already nests Ugui.Image inside Ugui.Stretch.

Behaviour has to stay identical. The calls run in the same order with the same arguments: parent, the "Choice" name, theme.PackPill and the two hex colours. The edge still attaches to choice.transform, and the selected branch still picks Palette.Gold or 0x303631. Nothing else needs to change. There is no new logic to test. A quick visual check of a selected pill and an unselected pill is enough to confirm they look the same as before.